Several local names in the activation tool are misleading or cryptic, which slows down anyone reading or reviewing it. The nullable value read from the "onlineActivationAllowed" registry setting is called `available` although it records whether the user allowed online activation. Loop variables over the licence list are `l` or `r`, a registry key is `k1`, and the window variable in the import page is misspelt `windw`. I want these names to say what they hold, consistently across the files. Behaviour, registry paths and every user-visible string must stay exactly as they are.

The startup routine opens the Whisper key under the current user. It reads "onlineActivationAllowed" into a nullable int unless Shift is held, asks the user when the value is absent, and otherwise maps non-zero to AllowOnline and zero to OfflineActivation. The variable is named `available`, which suggests something about online activation being reachable rather than the user's stored choice. Renaming it to `allowed` matches the registry value name and the comment about asking again. In `anyValid` and in the routine that builds the licence description text, the loop variables are `l` and `r`. They iterate the same `licenses` array, so one descriptive name, `details`, fits both and reads naturally against `details.license.type` and `details.statusText`.

The same reading problem exists elsewhere. The helper that opens SOFTWARE and creates the vendor and product subkeys holds the vendor key in `k1`, which I rename to `vendorKey`. In the import page, `windw` becomes `window` in both `import_Click` and the `localImport_Checked` error path. The event argument `ea` becomes `e`, matching the other handlers in that file. I could have left the handler parameter alone, but aligning it costs nothing. `import_Click` is probably wired from XAML by method name, and that name stays the same.

These renames are purely local. I need to avoid shadowing. `window` inside a UserControl method does not collide with any member I know of, but I should check that no field or property called `window` exists in that class. Likewise, `details` must not clash with anything in scope where `licenses` is iterated. Comparisons, the registry value name, the "yyyy-MM-dd" format and the appended labels all stay identical. So the Shift override, the prompt-then-store flow and the output text keep working the same way.

A test, if any, should pin down behaviour rather than names. The description text for a set of licences should be byte-for-byte the same as before, including the rental expiry lines. The startup result for the stored values 0, 1 and absent should also be unchanged. Mostly, the check is that the project builds and the import page still closes or stays open as it did.